The fingerprint enrollment wizard's capture page doesn't show the right number of progress boxes for the selected reader. A DigitalPersona reader asks for 5 samples, but the boxes on the enrollment page don't reflect that count. Users can't see how many touches are still needed. The capture page should show exactly one visible progress box per sample the chosen reader requires, so the on-screen progress matches what the device actually expects.

When the enrollment page is reset, the form clears the fingerprint picture, powers off every entry in ProgressLabels through PowerProgressLabelControl, and then queues the device restart with BeginInvokeEx. Nothing in that reset ties the number of progress indicators in tableLayoutPanelProgress to the selected reader. Whatever count the panel starts with stays in place, whether the reader wants more samples or fewer. The reader already reports what it needs through Reader.MaxEnrollmentFeaturesRequired. So right after turning the labels off, I'll call SetProgressIndicatorsCount with that value, before the restart is queued. That way the boxes are right on every entry to the page, not just the first one, and they follow a change of reader between visits. Sizing the panel once in the constructor would miss that, because the reader isn't chosen until the selection step.

The test needs to drive the real wizard. It sets IXDATOR_DEVICES_DIR to a temp folder holding a DigitalPersona subfolder, and seeds ExistingFingerprintTemplates with an empty array. Then it calls RefreshFingerprintReaders, selects the first reader in listBoxControlReaders, shows the form, and switches wizardControlMain to wizardPageEnrollment. Visibility only means something once the form is shown, so it must be shown before switching pages. The assertion counts the visible controls in tableLayoutPanelProgress and expects 5 for DigitalPersona. The environment variable is cleared in a finally block so other tests aren't affected. SetProgressIndicatorsCount itself still needs a look, to confirm it hides the surplus boxes rather than leaving them visible.